The Ginekologia control's test says every page is shown, but it only counts `Pages.Controls` and expects 10. That count breaks as soon as the control holds anything other than exactly the ten pages. The test should instead check that each of the ten pages is contained and visible, so layout changes do not break it for no reason.

Today `GinekologiaControl` adds Page1 through Page9 and PageSuma straight to its own `Controls` and scrolls itself with `AutoScroll`. `OpenShowsEveryPageWithDefaults` rests on that by asserting `Pages.Controls.Count` equals 10. I am moving the pages into an auto-scrolling `PagesPanel` docked to fill the control. That panel becomes the control's only direct child, so the count drops to one even though every page is still there.

Checking a different number would just tie the test to the new layout. I'd rather assert what the test name promises. For each of the ten page fields, `Pages.Contains(page)` should be true, and since `Contains` looks through descendants, nesting the pages in a panel still passes. `page.Visible` should be true as well. I pass `page.Name` as the message so a failure names the page. The checks on default values stay as they are.